The play-introduction window misbehaves when it is opened more than once. Each time it is shown, the background gets shorter again, so after a few openings it is visibly too small for its content. The scroll view is also forced back to its start every frame, so the player cannot scroll through the text. Reopening should give the same background size every time, and the text should start at the top but then scroll freely.

In the show path, the window compares the label's printed height, plus contentLabelHeightOffset, against the height of the scroll view's UIPanel. It then subtracts an offset from backgroundSprite.height. That subtraction works on whatever height the sprite has at the moment, so every call to Show shrinks it again. I want the adjustment to be computed from a fixed baseline. I'll record the sprite's height the first time through in a field that starts at -1, a sentinel meaning "not captured yet". Before applying any offset, I restore the sprite to that baseline. I could instead add the offset back when the window hides, but that relies on the hide path always running and matching the show path exactly. Capturing once and resetting is simpler and can't drift. The tall-label branch, which leaves the background alone, then also returns a previously shrunk sprite to full size.

In Update, hasMovedScrollView is never set, so contentScrollView.ResetPosition() runs every frame and pins the content in place. The comment says the flag is reset on enable. Setting it true after the first reset gives one snap to the start after opening and then lets the user scroll. A test should open the window several times with a short label and check that the background height is the same each time. It should also check that the scroll position holds once the user has scrolled.